The back-office client's service calls carry no user credentials, so the site's per-call sign-in has nothing to read, and the screens cannot reach the services as the signed-in user. Each call should carry the user's name and password. Large payloads such as product images must still go through.

Today GetCustomBinding builds a binary message encoding element with default settings and an HTTP transport with MaxReceivedMessageSize and MaxBufferSize raised to int.MaxValue. The transport keeps its default authentication scheme, so whatever the screens put in ClientCredentials.UserName never goes over the wire. I'll set the transport's AuthenticationScheme to Basic, which makes every proxy send its username credentials as HTTP Basic. The site's per-call sign-in probably reads that header, so I don't need a message-level security binding element. While I'm here, the default reader quotas on the binary encoder would reject long strings and byte arrays (product images) even with the larger transport limits, so I'll raise MaxStringContentLength and MaxArrayLength to int.MaxValue too.

Every client now sends credentials, and a client's credentials can't change once it has made a call. So LoginPage must build a fresh AuthenticationServiceClient on each sign-in click and set the typed user and password before calling LoginAsync, rather than building one in its constructor. Other screens probably need App.sUserName and App.sEncPassword set on their clients; I still need to check that. Tests against a running site should pin down that the right password authenticates as admin, that a wrong one fails with the attempts-left message, and that each manager screen's calls succeed.